The audit event that is logged when a ticket's lock is released on behalf of a different POS still uses the old upper-case event name. The audit event types are moving to one Area_Action naming scheme, and this handler should record the unlock under that scheme so audit queries and filters stay consistent.

UnblockTicketByPosHandler writes an audit entry only under three conditions. The request must have Audit set, posBlocker must not be PosBase.Null, and the blocker's Id must differ from request.Sender.PosId. The entry is tagged AuditEventType.TICKET_UNLOCKED_BY_POS, keyed to ticket.GlobalId, and its text comes from Msg.MSG_TICKET_UNLOCKED_BY_POS. The AuditEventType members are being renamed to the Area_Action pattern, so this reference has to become Ticket_UnlockedByPos. That means a plain rename at the call site. The guard condition, the GlobalId key and the message arguments all stay the same.

I also add a using static for CALVILIO.POS.Common.Localization.Res so that Msg resolves through Res here. The sibling ticket and warehouse handlers get the same import. I would rather not fully qualify Msg inline the way the table-payment handlers do. A test should check that unlocking another POS's lock with Audit set records exactly one Ticket_UnlockedByPos event keyed to the ticket's GlobalId. It should also check that a POS releasing its own lock records nothing.